There is no automated test for the case where a user switches into a bank whose organization has no INN (card id). In that case the abonent card opens. The user enters the INN, adds a certificate, and assigns its signing rights through the certificate list's right-click menu. A test should prove that these rights are saved and used when signing. If this breaks, users can configure a certificate in the card and still be unable to sign.

The existing UI tests drive dialogs through the `onForm` hook and helpers like `click`, `act`, `import` and `garant`, and they place certificates with `storeCert`/`unstore`. None of them covers the path where `engine.switchUserAccount` finds an empty ABN_CARD_ID and shows `EditAbonentForm`. I want a test that clears ABN_CARD_ID for all abonents with SQL, then answers the card form the way a user would. It types an INN into `AbnCardTextEdit` and adds a copy of the stored certificate via `addCertificate`. Then, for each of the three rights, it selects the first item in `certListView`, shows its `ContextMenuStrip`, clicks the item by its text and closes the menu, before pressing OK. I use the real context menu rather than setting rights directly on the model, because the menu is the user path I need to pin down.

After the switch succeeds, the test checks that `LocalOrganization.CardId` holds the typed INN. It also checks that `getCertificatesForSigning()` returns exactly one certificate, whose `SignRights` is 7, probably the three flags combined. Finally it checks that SIGN on an imported guarantee succeeds, and that no message box mentions DOCMAIN, which suggests a missing-rights or main-document complaint. The test assumes the menu item texts match exactly. It calls `unstore("CN=card")` in `finally` so the certificate store stays clean. No production code needs to change unless the test exposes a failure.